When an NPC dies, only its uncommon loot rolls ever produce drops. Rolls for other rarities, such as rare, never drop anything, yet they still use up the sector's retrieval slots for their rarity. A death should drop every rarity that wins its roll, with the uncommon drops first and the other rarities after them. This should hold whatever order the sector lists its roll configs in.

Today the death-drop loop keeps a `uncommonFirst` flag set to true and never changes it. For each roll config it first calls `AttemptRoll()`. On a hit it calls `Retrieve()` on `CurrentSectorLootRetrievalIndices` for that rarity, then updates the special-loot flag, and only then checks the rarity and skips anything that is not UNCOMMON. So every non-uncommon roll is dropped, and it has already taken a retrieval slot and may already have set `hasSpawnedSpecialLootInWave`. The flag suggests the intent was two passes, uncommon then the rest, but the second pass was never written.

I'll wrap the existing loop in an outer loop over true and false and move the rarity check to the top of the inner body, before the roll happens. That way a config only rolls in its own pass, and only hits in their own pass consume an index. I considered sorting `lootRollEntries` by rarity, but that changes the collection the caller passes in. Two passes over the same list keeps the configured order within each group. A rarity missing from the retrieval dictionary still throws, so the comment should say only that.

A test should set up a sector whose roll configs list Rare before UNCOMMON, with a loot table entry for each. `AttemptSpawnLootOnDeath` should then return the medkit followed by the relic, which shows that both rarities drop and that uncommon comes first.